The optional last parameter of the HTML-to-spreadsheet export helpers is named `sss`. The name says nothing about what it holds, so callers and maintainers have to read the method bodies to learn that it takes raw markup placed above the column headings. The parameter should get a name that says what it is, so the API explains itself. Export output must not change.

ExcelSave and the private ToExcel1 both take an optional string parameter, `sss`, that defaults to empty. Each writes a shop header row, then appends `sss` verbatim if it is non-empty, then writes the column headings. So it is a block of caller-supplied header markup, but the name hides that. In ExcelSave a comment explains it; ToExcel1 has no such comment. I'll rename it to `headMarkup` in both signatures, in the null-or-empty checks and in the Append calls, and update the comment in ExcelSave to match. The logic stays exactly as it is.

I'm renaming rather than adding a doc comment, because the explanation would have to live in two places and the bare name would still confuse anyone reading the code. Positional callers are unaffected. ExcelSave is public, though, so any caller that passes this argument by name as `sss:` would break. I need to search the project for named uses and update them. ToExcel1 is private, so only call sites in this class need checking. Nothing else should change. A useful check is that an export given a non-empty header string still writes it between the shop header and the headings, and an empty one adds nothing.